When a CAS part in a mods package carries both the full-body thumbnail and a gender-specific one, the CC info panel shows the wrong picture. A "yf" top should show its female thumbnail, but it gets the full-body render instead. This happens because the gender-specific thumbnails sit in the 0xFFFFFF00 and 0xFFFFFF01 groups, and those are never matched. The CC view should show the thumbnail that fits the part's gender, so users see the art they expect.

For CAS items, the thumbnail lookup filters candidates with `(k.mGroup & 0xFFFFFF00) == ((int)gender - 1)`. Female gives 0 and Male gives 1. The mask keeps the high bits of the group, so a group of 0xFFFFFF00 masks to 0xFFFFFF00 and never equals 0 or 1. The existing comment already says this: the test only holds for groups below 0x100. The gender-specific entries are never chosen. Since `IndexEntry` is a struct, a miss comes back with `mType == 0`, and the Female branch then falls back to `search.FirstOrDefault()`, which is the full-body render. The fix is to compare the whole group against `0xFFFFFF00 | (uint)((int)gender - 1)`, in both the Male and Female branches. I also update the comment to say the expression picks the 0xFFFFFF00 and 0xFFFFFF01 groups. The fallback on a miss stays as it is.

The current test puts a single JPEG at group 0, so it never reaches the gender-specific groups. I'm giving the `Jpeg` helper a width parameter so the two images can be told apart. The test then adds a 3-wide image at group 0xFFFFFFFF (the full-body render) and a 4-wide one at 0xFFFFFF00 (the female one), both under instance 0xCE03. With the fix, a "yfTop_Nice" part should show the 4-wide female thumbnail, and the test should assert that width. The second item's 96-wide default image stays unchanged.